Some window logic computes the same value twice: the next order status when enabling the buttons and when acting on a click, and the translated text in the localizer. The two results can drift apart, and the duplication is hard to read. Each value should be computed once and reused. Changing the language should save the chosen language to freshly loaded preferences without first altering the window's in-memory preferences.

The selection update handler calls NextStatus(order) once for NextStatusButton and again for RejectButton. NextStatusButton_Click calls it once for the guard and again as the argument to BrirorioOrderActionService.ChangeStatusAsync. If the order's state changes between those calls, the check and the action could disagree. I store the result once per method in a local: canStep in the refresh, targetStatus in the click. Then the guard, IsEnabled and the status sent are all based on the same value. Early return on an empty string and disabling the button before the Await stay as they are. WpfTextLocalizer.Apply has the same pattern for the window title, the TextBlock text and string content, so I handle it the same way: translate once into a local and assign only when the result differs.

In LanguageSelector_LanguageChanged the handler currently writes e.Language.ToString() into _preferences.Language and then copies that into the reloaded NotifierPreferences. I'll write the event value directly into the reloaded copy, which keeps a printer chosen in the meantime. After this, _preferences.Language no longer follows the selector. I still need to check whether anything reads it later and expects the new language. Tests should check that both buttons get the same enabled state, that the click sends exactly the status it checked, and that saving the language leaves other stored fields untouched.